The licensing UI code still lives under the old NorveVia.Garratra.UI namespaces. Around it, many neighbouring types already use NorveVia.Ksde.UI, such as the Bundle services, Log and VpnProviderMode. So files mix both prefixes for what is one product. This makes code hard to find and keeps the project split across two names.

The licensing types, services, view models and the Ucp service should sit under NorveVia.Ksde.UI. Every consumer should still compile, and license behaviour must not change.

The subscription license type is declared in NorveVia.Garratra.UI.Services.Licensing.LicenseTypes. It imports NorveVia.Garratra.UI.Ucp.Service alongside NorveVia.Ksde.UI.Services.Bundle, which already uses the new prefix. In three places it compares LicenseState against the fully qualified NorveVia.Garratra.UI.Services.Licensing.LicenseState.XspDoubleLicense: the purchase URL, the acquisition-offer purchase URL and the renewal URL. It qualifies fully because the bare name LicenseState here is the property, which hides the enum type. Those qualified names have to follow the rename, or they break as soon as the enum's namespace moves.

I am doing this as a plain namespace rename. Aliases or shim namespaces would leave two names for one type and keep the split I want gone. For the comparisons I keep the full qualification and only swap the prefix. Shortening them could let the property shadow the enum, and that is unclear enough that I'd rather not rely on it. The XspDoubleLicense logic stays the same. A double-licensed xSP user still goes to the normal purchase page, and other xSP users go to ProviderUrl.

The rename has to happen across the whole project at once. That covers the other license types (transient, trial, unavailable, BaseLicenseType), the licensing decision service, activation, the main-window and navigation view models, offer prices, Tables, Converters, Servers.Common, Utils.Extensions and Statistics.Legacy. XAML xmlns mappings, reflection or DI registration by type name, and serialized type names probably need a look too, because the compiler won't catch those.

The check is a clean build. Existing licensing tests should also still pass, especially the ones for xSP URL selection in and out of the double-license state.